In one POS UI test, the step that sends F12 to the invoice lines grid invokes the grid's protected WndProc through its own inline reflection. Other tests reach protected members through a shared test helper. This step should read the same way, so the suite stays consistent and easier to maintain.

The test gets the first child control of `gridControl1` on the tab and builds a WM_KEYDOWN message (0x100) carrying `Keys.F12`. It offers the message to `PreProcessMessage`. If that does not consume it, the test looks up `Control.WndProc` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it directly. The reflection works, but it duplicates plumbing the `Dialogs` helper class probably already covers, since the test already uses `Dialogs.Field`. So I'll swap the inline `GetMethod(...).Invoke` for `Dialogs.Call(lines, "WndProc", key)`.

I still need to check that `Dialogs.Call` resolves non-public instance methods and searches base types. `WndProc` is declared on `Control`, and `lines` is a DevExpress subclass. If it binds only public members, or only the exact runtime type, the call will fail. The message is a struct that WndProc takes by reference, and the current invoke also ignores any change made to the boxed copy, so behaviour should not change. The existing test run covers the result: the F12 press must still open the QR-code scanning form.